The car spawner is hard to read. The nearest-object helper is called `closedobj`, and inside it a local variable has the same name. The freshly spawned car is called `bot1`. The random prefab index is wrapped in a float round and an int cast it doesn't need. This confuses anyone maintaining the spawning code. It is part of a wider tidy-up of unclear names across the scripts. I want clearer names and simpler expressions, with spawning behaving exactly as it does today.

Today `closedobj` takes an array and a target. It starts from a random element of the array. It then scans every element and keeps the last one whose squared distance to the target falls below a running limit that begins at 10000. It returns null for an empty array. Inside it, a local `GameObject closedobj` shadows the method name, which reads badly. The method really means "closest", so I rename it to `closestObj` and the local to `closest`. The spawning code calls it with `WP` and the new instance, which I rename from `bot1` to `newCar`. The call site and the comment that mentions the helper get updated to the new name.

The index `num` comes from `(int)Mathf.Round(Random.Range(0, carAIs.Length))`. With two int arguments, `Random.Range` already returns an int, and the existing comment notes that the maximum is excluded. Rounding that value as a float and casting it back does nothing, so I call `Random.Range` directly. I could collapse the following `num > carAIs.Length` clamp as well, but I'm keeping this pass to renames and no-op simplifications, so its condition stays as it is.

Behavior must be identical. A test should pin down a few things. `closestObj` returns null for an empty array. It returns the nearest element when one lies within that squared-distance limit. Otherwise it returns some element of the array. Spawned prefabs still get the name "Car_player1" and have `res_Car` and `current_wp` set. The null dereference when no waypoints are tagged is unchanged by this rename and still needs a separate look.